The game's ad, analytics, payment, gift-code and icon features do not reach the Android activity yet, so on a phone nothing happens when the game asks for an ad, reports an event, starts a purchase or opens the rank, notice or agreement pages. The revive offer after a failed level ignores whether a video is ready. Cross-promotion icons supplied by the phone never appear. Every call should go through to the activity on Android and do nothing on other platforms. The revive flow should follow the video result, and the icon rows should fill from the phone and swap an icon when it is tapped.

The singleton ADManager.Instance and the static AndroidManager are the game-side entry points for everything platform-specific: opening and closing ads, checking readiness, vibration, custom analytics events, ordering a payment with one, two or three arguments, redeeming a code, reading a gift control flag, the activity, notice, rank and agreement pages, exit, and the icon queries. What each of these does today still needs a look. The requirement is clear, though: on Android each one must reach the matching activity method under its exact Java name. OpenActivityPage maps to openActivity, OpenAd maps to openAd, and the overloads of TJCustomEvent and OrderPay keep their argument counts.

I want a single guard on Application.platform and not scattered checks. The editor and desktop builds then stay silent, and GetGiftCtrlFlagUse returns 0 off Android and never touches the bridge. The value-returning calls (IsAdReady, GetIconURL, GetIconCount, IsSupportExit, IsMoreGameBtn) need sensible defaults on other platforms. A test should switch the platform to WindowsEditor, call a sample of methods and assert that nothing was recorded. It should also confirm that on Android the flag value comes back from the activity unchanged.

The activity answers asynchronously, so results arrive as callbacks a frame later, not as return values. For the revive panel, IsAdReady("level_fail_mfzs") should lead to the Canvas/Fuhuo/Button being active only when an ad is loaded. Tapping that button opens the ad with the same placement name and mutes the AudioSource on the ADManager object so the video's sound doesn't clash. When the result comes back, a watched video hides Fuhuo, shows Canvas/jixu and moves the main camera forward by 5 on z. A skipped video hides Fuhuo and shows GameManager.gm.LevelFailUI. In both cases the audio comes back on, and the test must pin that down so a skipped video does not leave the game silent.

For icons, IconManager.OpenIcons asks for the count and URLs and loads each image into its button in order: bottomIcons Icon01 to Icon04, then topIcons Icon05 and Icon06. The row choice depends on how many icons are available. With nine the bottom row shows and the top one stays hidden. With three only the top row shows. With one neither row shows. Where the exact cut-offs fall between those counts I still have to settle, probably from how many slots each row holds. CloseIcons hides both rows.

Clicking an icon must report its index, so Icon02 reports OnIconClicked(1), and then replace that slot's image with one of the icons not currently displayed. With nine icons that means one of the seventh to ninth. The replacement may be random, so the test should accept any of those and not fix one. Width-coded test images make it easy to tell which icon landed in which slot.

The test doubles for the activity need a call log, ad-loaded and video-watched switches, a gift flag table and a list of icon URLs. Every test has to restore them afterwards, along with the UI objects and isMove, so the tests don't depend on each other's order.